Several variables in the sport-category settings code have short or vague names. These are `cat2`, `s`, `clicked` and, in the sport-icon helper, `o`. Because of them the code is harder to read than it needs to be. The worst case is `clicked`: it holds a future time before which tree clicks are ignored, but the name suggests the time of the last click. I want these names to say what the values mean. Behaviour must not change at all.

The category settings control builds one row per subcategory of the chosen category. The loop variable for that is `cat2`, which only tells me it is the second category variable. In the `ApparentSport` getter, `s` holds the sport, and the getter falls back to "Other" when the sport is null or empty. The trickiest name is the field `clicked`. `OnTreeClick` returns early while `DateTime.Now < clicked`. After the user picks a different sport in the dialog, the field is set to `DateTime.Now.AddSeconds(1)`. So the field is really a debounce deadline, but a reader would take it for the timestamp of the last click.

I'll name things by their meaning: `subCategory` for the loop variable, `sport` for the local in the getter, and `ignoreClicksUntil` for the field. With `ignoreClicksUntil`, the guard reads naturally as a comparison against a deadline. I'm keeping the field and its one-second window as they are rather than moving the debounce somewhere else or making it a flag. The aim is only to clarify intent, not to change how the suppression works. In the sport-icon helper, `o` becomes `image`, since the object is cast to `Bitmap` and returned.

Everything stays private or local, so no other code should need to change. The field is probably referenced only inside this class, but I'll still search for any other uses of `clicked`. A test would check that a second click within a second after a sport change is ignored. It would also check that an empty sport still shows as "Other", and that icon lookup still returns null for unknown sports.